The air strike's enemy damage and hits on enemy shields do nothing: enemies keep full HP and shields never break. Both should take the level-based damage, the strike twice the player's level and a shield hit the level itself, so they work as intended.

Both call sites send "Hurt" with an int: ObscuredPrefs.GetInt("Level")*2 for each enemy in the air strike loop, and the plain level for the object tagged "Enemy_Shield". The receivers take a float. Enemy_Shield_Cntr.Hurt is declared Hurt(float Damage), and the body's Hurt probably is too, since Enemy_Class keeps HP as a float. SendMessage hands the argument over boxed and does not turn an int into a float. So the call most likely never reaches Hurt, and the hit is lost without any damage.

I'll make the argument a float where it is sent: multiply by 2f in the strike, and by 1f on the shield hit. The damage values stay the same. Adding an int overload of Hurt to every receiver would spread the fix to every enemy script and leave overloads that SendMessage could resolve ambiguously. Other "Hurt" senders across the project still need a look for the same int argument.

A test should check two things. After an air strike, an enemy's HP drops by Level*2. A shield hit lowers the shield's HP by Level, and the shield deactivates once its HP goes strictly below zero.